The local persistence code for ListDynamikActuLocal.json uses misleading local names. The readers that load the file are called `sw`, which suggests a StreamWriter. The serialized string passed to the writer is called `oParsed`, as though it were the output of parsing when it is really freshly serialized JSON. Anyone maintaining the load and save methods for the local list and the favourites has to work out what each variable actually holds. I want these names to describe their contents, with no change in behaviour, so the file is easier to read and review.

Two methods read ListDynamikActuLocal.json through a TextReader named `sw`. One appends the deserialized list into listeDynamikActuLocal with AddRange. The other assigns the deserialized list and then filters it with FindAll on IsFavoris. The two save methods serialize their argument, listDynamik in one and listDynamikFavoris in the other, into a variable called `oParsed`, then write it through a StreamWriter that really is named `sw`. The names are backwards. The reader carries a writer's abbreviation, and the serialized output carries a name that implies parsed input.

This is a pure rename. The reader becomes `reader` and the serialized string becomes `json`, which matches the local `json` the first load method already uses for its ReadToEnd result. I leave the writer as `sw`, because there the name fits. I also leave the odd line break before the semicolon after `sw.Write(...)`, and the overall structure, untouched so the edit stays small and easy to verify. A sibling file has a similar cleanup where `mnsie` becomes `msiManager`, so this is probably part of one naming pass.

The existing comments note that an empty file deserializes to null. In the first load method that makes AddRange throw, and in the favourites method it makes FindAll throw, so each returns null. That behaviour is not in scope for this change, and I keep the comments as they are. Each rename is scoped to its own using block or method, so nothing outside depends on these names and nothing else has to change. No new test is needed for a rename. Existing round-trip behaviour should be rechecked: saving a list and loading it back should return the same items, and the favourites load should return only entries with IsFavoris set.